The consecutive-days permit query looks up the latest client account from the dbo schema, while every other table in the query lives in the coo schema. Results can come from the wrong table or fail wherever dbo has no such table. The lookup should use coo.

The query joins the business client and permit client records and picks the newest row for each. For BC it takes MAX(BUS_UID) from coo.MCS_PERMIT_BUS_CLIENT, but the matching subquery for PC takes MAX(ACCOUNT_UID) from DBO.MCS_PERMIT_CLIENT. So the maximum is computed against a table in another schema. If dbo's copy is missing or out of sync, PC.ACCOUNT_UID may never match and rows drop out silently, or the statement errors outright. The fix is to qualify that subquery with coo, matching its sibling.

I'm only touching the schema prefix. The correlation on ACCOUNT_NBR and the CONSECUTIVE_DAYS filters (not NULL and not 'N') stay as they are. Whether PC's outer FROM also points at coo probably needs a look, since its definition lies earlier in the string. Other queries in the file may carry the same dbo prefix and are worth checking. A test should confirm that an account with several client rows in coo comes back once, with its highest ACCOUNT_UID.